Looking up a definition's framework item fails whenever the matching item has activation type None, even though the item exists. The whole factory call then throws and the undo step is never committed. Any item registered for the definition should be found, whatever its activation type.

GetFrameworkItem looks in _frameworkItemFilter.Items for the first entry whose TypeId equals the definition's TypeId. It also requires the ActivationType to be something other than ActivationType.None. If no entry passes both tests, it throws ArgumentOutOfRangeException. So a registered item whose activation type is None counts as missing, the factory call aborts, and the undo step is lost. Whether an item is active has nothing to do with whether a definition can reference it. The activation types are also being renamed across the host (Groups, TableDefinition, ClusterDefinition and others), which makes a filter tied to activation type fragile.

I'll match on TypeId alone and keep the throw for a definition with no item at all, and I'll reword the comment to match. If several items share a TypeId, FirstOrDefault still returns the first one. Whether any caller relied on None items being skipped needs a look. Tests should cover two cases: an item with ActivationType.None is returned for its definition, and a definition with no item still throws ArgumentOutOfRangeException.